In the bunkering report, when several filling operations end on the same day, each one shows the same crew-reported volume: the largest crew figure for that date. Each crew figure should be credited to at most one operation, so that totals are not double-counted and the report stays credible against crew records.

Today, for each filling interval, the code takes from `diffs` the entry whose date matches `interval.ToTime.Date` with the highest `Item2`, and writes that value into `VolumeQuantityAsPerCrewReport`. It never consumes the entry, so a second filling interval ending on the same day picks the very same crew figure. Intervals are processed in `BeginTime` order, so the earliest interval gets the largest figure, the next gets the next largest, and so on. That seems like a reasonable pairing without more information. Non-filling intervals should still get null.

The fix is to pick the entry before building the operation and remove it from `diffs` once chosen. I keep the same selection rule so single-interval days behave exactly as before. This relies on `diffs` being a mutable list in scope. The type it is built as still needs a look, and so does whether anything after the loop reads `diffs` and expects it complete. If there are more filling intervals than crew entries on a day, the extra ones get null, which is the honest answer. A test should have two filling intervals and two crew entries on one date, and check that each operation gets a distinct value, largest first. A third interval on that date should get null.